The bird demon's circle bullet keeps its spin angle in a synced field, but server code has no explicit way to assign it that marks it as changed. Clients can then miss the angle updates and draw the ring at the wrong rotation. Angle writes on the server should reliably reach clients.

Unit_BirdDemon_CircleBullet declares circleBulletAngle as a public [SyncVar] float. Other fields, like owner, rotationSpeed and maxRadius, sit around it. The change should go through an accessor: the getter returns the field, and the setter calls Mirror's GeneratedSyncVarSetter with the field by ref and no hook. I'm following the pattern other NetworkBehaviours in the project are getting, such as Item.isBound, QBossTreeLaser.direction and CharacterDebuff_Plasma.isBlueBurn. That keeps the sync path the same everywhere instead of relying on plain field writes. The setter's parameter carries [param: In], which needs System.Runtime.InteropServices.

The dirty bit must match the SyncVar's position. I'm using 1uL on the assumption that circleBulletAngle is the first synced field here, so this is worth checking. If the base class contributes SyncVars, the bit would be higher, as with the large values used for the UnitAvatar subclasses. The hook argument is null because this field has no hook. Server code that spins the ring probably writes the field directly and still needs a look so it uses the new property. rotationSpeed and maxRadius stay without accessors for now. A test should check that setting the angle on the server marks the object dirty and that a client then sees the new value.